In the category list, the code that works out the known-words percentage keeps it in a local called `ypro`. The name is unclear to anyone reading the code. Rename it so its meaning is obvious, and leave the shown text, rounding and 99% cap exactly as they are today.

The branch computes a percentage from catKnownCount and catCount. If catCount is zero, it leaves the value at zero by assigning catCount itself. Otherwise it divides as doubles, multiplies by 100, adds 0.49 and truncates to int, then caps the result at 99. The result goes into word_countTxt with a "%" suffix. The logic is fine, but the local `ypro` says nothing about what it holds. So I'm renaming it to knownPercent, in the same spirit as the other renames going in (pizza1 to sourceStart, sambi to found, atad to data). I'm not restructuring anything.

I'll keep behaviour identical. That means the odd `= catCount` assignment in the zero case stays, the 0.49 rounding stays, and the > 99 clamp stays, along with the Hungarian comment. The variable is local, so nothing else references it. A test, if one is written, should pin down that 0 of 0 shows "0%". Two of 3 should show "67%". A near-complete count should show "99%".